Across the security object classes, code that reads an object key's values or Guid casts it to ObjectIdentifier first, even though the key already exposes those members. Enum getters that default a missing stored value also spell out an explicit cast on the literal zero. These casts add noise, suggest a key might be some other type, and make simple property code harder to read. I want them gone wherever they are redundant, with no change in behaviour: the same IDs, Guids, defaults and exceptions as today.

The setter that links the message set clears MessageSetObjectID to 0 when the key has no values and otherwise stores its first value as an int. Validation overwrites MessageSetObjectID from the aggregate's key, and the audit fields store the aggregate key's Guid in slot 12. Every one of these wraps the key in a cast to ObjectIdentifier before touching Values or Guid. The key's declared type is probably already ObjectIdentifier, or at least exposes Values and Guid itself, so the cast does nothing. I should confirm that by compiling without it rather than assume it. The LEDColor1, LEDColor2, LEDColor3, LEDPattern and BeepPattern getters return (LEDColor)0 or (TimingPattern)0 when the stored object is null.

I want plain removal, not a helper for "first key value as int". The code itself shows why. Each site has its own null handling: some check Values for null, some check the key for null, and one falls back to a default partition. A shared helper would flatten those differences. For the enums, a constant literal 0 converts implicitly to any enum type. The other branch of the conditional is already the enum type, so the conditional keeps that type and returns the same zero value. That only holds for the literal constant, so I must not turn the zero into a variable.

On edge cases, the null checks on Values stay where they are, and the (int) cast on the first value stays. A key whose first value is not a boxed int still throws as it does now. The same pattern appears in sibling classes. I'll drop the ObjectIdentifier casts in their trace calls, setters and audit arrays. Where Values is wrapped in an object[] cast, I'll drop that too. One controller spot keeps its ObjectIdentifier cast for now, with only the array cast removed. That is harmless, but I'll leave it consistent with what compiles.

Tests should pin down the unchanged behaviour. Each enum getter should return zero of its enum when the stored value is null, and the stored value otherwise. The message set key setter should store 0 for a key without values and the first value otherwise. Audit slot 12 should still carry the aggregate key's Guid.